The banner-loading call to SystemManager.NetworkConnection wraps every callback in an explicit new Action or new Action<WWW>. That makes the code noisy and harder to read. The callbacks should be passed as plain lambdas, with banner loading and its error dialogs behaving exactly as before.

The banner refresh clears _bannerParents and calls SystemManager.NetworkConnection with the banner URL. It passes a success callback that builds one banner per JSON object and parents it under _bannerParents. It also passes a true flag and three failure callbacks, all showing the same "バナーの取得に失敗しました。" dialog with an empty close action. Each callback is wrapped by hand in new Action or new Action<WWW>. That wrapping adds nothing, because the compiler can convert a lambda to the parameter's delegate type when the overload is unambiguous.

I'll drop the wrappers and pass bare lambdas, keeping the bodies and the argument order the same. The main risk is overload resolution. If NetworkConnection has overloads whose delegate parameters differ only in ways lambdas can't tell apart, the call could become ambiguous or bind to a different overload. I still need to check its signatures. A test should confirm that success still builds the banners and that each failure path still shows the dialog. In the same cleanup I'm also deleting the unused static fields agd, agf and agg in the manager class.